At the end of a battle-start opening, leftover TweenAlpha and TweenScale tweens on the phase UI are supposed to be destroyed so the next opening starts fresh. Tweens sitting on inactive child objects survive this cleanup and carry over into later battle starts. All of them should be removed, whether active or not.

In DRBattleStartPhaseCtrl, the disable path collects TweenAlpha and TweenScale components under RefPhaseUIObj with GetComponentsInChildren and destroys each one. The comment says this is to keep later battle starts from reusing tweens left over from the last opening. The parameterless GetComponentsInChildren overload only returns components on active GameObjects. Any child that was deactivated during or after the opening keeps its tweens, and they are still there the next time the opening plays. Passing includeInactive as true makes both searches also cover inactive children. That is the smallest fix and keeps the loops as they are.

I want both tween types handled the same way, so I change both calls. Destroying a component on an inactive object is fine. The destroy is deferred to the end of the frame, which is probably the same timing as before. I should check whether other tween types are added on this UI and need the same cleanup. A test should deactivate a child that holds a tween, disable the phase, and confirm that no TweenAlpha or TweenScale remains anywhere under RefPhaseUIObj.